When exporting the attendance report to Excel fails, users currently get an empty "Attendance.xlsx" download and no hint that anything went wrong, so they can mistake it for a report with no data. The export should instead return the user to the report page with the failure message shown, keeping the filters they had chosen, and send no file.

Right now the Excel action, restricted to the Branch role, creates a MemoryStream, builds a DataTable from the filter parameters and converts it with DataTableToExcel.Convert. Any exception is caught by a bare catch that does nothing, so execution falls through to returning File(ms, "application/ms-excel", "Attendance.xlsx") with whatever ms holds, which is the empty stream from the start. The user gets a blank-looking workbook and the error is lost. The comment after the catch even documents this.

I'll catch the exception as ex, put ex.Message into TempData["Error"], and redirect to Index with the original query string appended, so the page comes back with the same filters. That means the return type has to become ActionResult, since a redirect isn't a FileResult. Passing Request.Url.Query works because Excel takes the same filter names as query parameters; I still need to check that Index reads those names and renders TempData["Error"]. I'll also update the comment. A test should force a failure and assert a redirect to Index that keeps the query and sets TempData["Error"], and that the success path still returns the file.